The project does not build: several references to EnumOperandTypes members use spellings that do not match how the members are declared. One of these is the keep/clear conversion of the internal relay range in the FC6A brick-to-book settings conversion. Every reference should name the intended member so the build succeeds and conversions behave as before.

Here the internal relay first and last operands are read from fasFC6ABrickOld. They go through ConvertKeepClearAddress with EnumOperandTypes.Mr, then ConvertAddress16to32 widens them into fasFC6ABookNew. The enum most likely declares this member as MR, so the Mr reference fails to compile. Other files have the same kind of mismatch: CN versus Cn, Digit versus DIGIT, LINK_RELAY versus LinkRelay, N versus n, Unknown versus UnKnown, and more. Each reference needs to be respelled to match its declared member.

I'm changing the call sites, not the enum. Renaming members or adding same-valued aliases would touch every other user of EnumOperandTypes. Duplicate values would produce duplicate case labels only in a switch statement that lists both spellings of the same member. The rename should not change any numeric value, so the keep/clear handling of internal relays should stay the same. I still need to check that MR really is the member ConvertKeepClearAddress expects for internal relays. A test should convert an old brick internal-relay keep range and check that the book's first and last operands come out as before.